The pairing page still sends the PIN digits and asks the identify-switch setting through the string-keyed registry helper, while the rest of the UI is moving to the shared native control entry point that uses numbered module and code values. The pairing flow should use that same entry point. PIN digits should reach the engine once per entry. The one-sided or normal PIN message should still be chosen from the engine's answer. Keeping two routes into the native layer makes the pairing path inconsistent and harder to maintain.

Right now the pairing page copies the four passcode bytes into a CoTaskMem block and hands it to RpUIRegistry.regStrGet under the key "DISP_STRPAIRING_CODE". It frees the block right away and clears the flag so the timer does not resend the digits. In two other places it allocates an Int32, calls regStrGet with "DISP_STR_IDENTIFY_SWITCH", and reads the value back. Zero picks RPUI_SEARCHTARGET_PIN_CODE_MESSAGE_ONESIDE and any other value picks the normal message. Other pages are already switching their engine calls to RemotePlayCtlMethods.unmanagedPtr with a module and a code. This page is one of the places still using the old string-keyed route.

For the passcode I use RemotePlayCtlMethods.inputpassPtr. It is a dedicated call for the digits, which beats hiding them behind a registry-lookup key. For the identify switch I use unmanagedPtr with the registry module and a numeric code for DISP_STR_IDENTIFY_SWITCH. That matches how the other pages now address the engine and does away with the magic string. The two identify-switch sites do the same thing and could share a helper. I'm keeping them inline so the change stays small and the control flow doesn't move.

The memory handling has to stay exactly as it is. The block is freed as soon as the call returns, so the native side must consume it during the call. It must not keep the pointer. The Int32 read has to happen before FreeCoTaskMem, and the flag clear has to follow the send so the digits go out only once. A test should check that one PIN entry delivers the four bytes to the engine once and is not repeated on later ticks. It should also check that a returned 0 selects the one-sided message and a nonzero value the normal one, at both sites.